Several identifiers in the repair window and in the code around it are misspelled. Examples are int_Engerie_Aktuell, int_Panzerzung_Energie_Rep and int_Panzerzung_Metall_Rep, Button_Reparatur_Stuktur, and player_Schiff_Strukur_Max on the player and right-frame classes. The building window has similar slips in rect_Vebessert and int_Verbesser. These names sit next to correctly spelled siblings, such as player_Schiff_Struktur_Aktuell, which makes the code harder to search and easy to get wrong when wiring values between classes. The misspelled names should be corrected everywhere they appear, and game behaviour must stay exactly as it is.

At the moment the repair window keeps its resources in two public fields, int_Engerie_Aktuell and int_Metall_Aktuell. Its costs are private ints: int_SchildStärke_Energie_Rep, int_SchildStruktur_Energie_Rep, int_Panzerzung_Energie_Rep, int_Panzerzung_Metall_Rep, int_Struktur_Energie_Rep and int_Struktur_Metall_Rep. Each Repair_* method first checks whether the current value is below its max and greys the button when it is not. It then checks that enough energy, and metal where needed, is available, that the mouse is over the button, and that the left button has just changed to pressed. If all of that holds, it subtracts the cost and restores the value to max. The logic works. The problem is purely the spelling: "Engerie", "Panzerzung" and "Stuktur" sit beside correctly spelled neighbours, so a search for "Energie" or "Struktur" misses them.

The same kind of slip shows up across the codebase. player_Schiff_Strukur_Max is paired with player_Schiff_Struktur_Aktuell in the player class, in the right frame and in the game screen. In the building window, rect_Vebessert and int_Verbesser sit next to pic_Verbessert. I want to correct these in one sweep rather than file by file, because several of them are public fields that other classes assign to. If I rename only one side, the build breaks.

I'm renaming the fields directly and not adding properties or aliases under the correct names. The fields are plain public members used only inside this project. An alias would leave two spellings alive and bring back the same confusion. A straight rename keeps every value, condition and drawing call identical, so there is no behaviour to reason about beyond name resolution.

The public names need care at every place they are used. int_Engerie_Aktuell is written by the game screen from Player.RessList[0] and read back into it after each of the repair branches. player_Schiff_Strukur_Max is read and written in the screen-manager code that merges ship-configuration hitpoints. It is also copied into RightFrame and into Window_Reparatur.player_Struktur_Max. rect_Vebessert and int_Verbesser are public lists on the building window, so anything that fills int_Verbesser from outside has to move to the new name too. I'll do a project-wide search for each old spelling and make sure none remain. I also want to check that no designer file, serialization or reflection depends on these names as strings. That seems unlikely in a MonoGame project, but it still needs a look.

One thing I'll leave alone for now is the user-facing German text, such as "Schiffsstruktur\r\nReparieren". It is already spelled correctly, and changing what players see is outside this cleanup. The Repair_SchildStärke-style methods also stay as they are. They already use the correct spelling, and their mStateOld comparison and Intersects checks don't change.

There is no behaviour to pin down beyond equivalence. A clean compile is the main proof, because a missed reference to a removed name cannot build. As a quick check after that, I'd run the game and damage each of shield strength, shield structure, armour and structure. Then I'd confirm that each repair button un-greys, deducts the shown energy and metal, and restores the value to max. I'd also open the building window and check that the improvement icons and their green numbers still draw in the same place.